The setup's exit codes use `SystemErrorCode` member names that don't say clearly what they mean. `InstallCanceledByUser` and `RebootRequired` should read as the standard "user cancelled" and "success, reboot required" outcomes. Callers and logs that interpret the bootstrapper's exit code should then see the intent directly, with cancel and reboot results reported exactly as before.

In this model the enum is used in three places. The exit-code mapping passes Success and the user-cancel value through unchanged, so they stay comparable with enum values used elsewhere. The apply-complete handler sets ErrorCode to Success when the HRESULT succeeded. Otherwise it picks Failed when any package failed in PackageExecutionHistory, and the cancel value when none did. The restart prompt exits with the reboot value when the user answers Yes. The names InstallCanceledByUser and RebootRequired are being replaced in the enum by UserCancelled and SuccessRebootRequired, which describe the outcomes more precisely. The second name also makes clear that a pending reboot is a successful result, not an error. Because the enum changes, every reference has to follow, or the build breaks.

I'm only renaming the references. I keep the conditions and control flow as they are, so behaviour depends on the enum's numeric values. If those values also change in the enum, the pass-through check and ExitApplication would emit different numbers, so I still need to check that. Other files probably reference the old names too and need the same update. A test should assert that the cancel path, where the status failed and no package failed, yields UserCancelled. It should also assert that the cancel code passes through the exit-code mapping unchanged, and that the restart path exits with the SuccessRebootRequired integer.